There are two bugs in the business controller component. First, when the edit dialog opens on a row of a sub controller, the "SilverBc" value it cascades is the parent controller, so the dialog's content works against the wrong controller. Second, the last remaining search filter chip can't be removed: clicking its remove only reloads the list. The dialog should get the sub controller, and users should be able to clear every filter.

In RenderEditDialog the outer CascadingValue named "SilverBc" gets SilverBc, which is the parent, while EditSubSbe is cascaded as "SbeEditState" for a row of the sub controller. Anything inside the dialog that reads "SilverBc" therefore talks to the parent, and the edit state and controller no longer match. The fix is to pass SubSilverBc as the value and keep the "SilverBc" name, so components inside the dialog need no changes. I still need to check that none of them actually relies on reaching the parent through that name.

In RemoveSearchField, the guard `SearchFields.Count!=1` deliberately keeps the last filter, and the summary comment says so. Changing it to `Count>0` lets the last filter be removed, and the list is still reloaded. Empty or null chip values stay ignored. Matching by PropertyName still removes only the first filter when two share a property. I will update the summary comment to describe the new behaviour. Tests should check three things: removing the only filter leaves SearchFields empty and reloads the list; an empty chip value changes nothing; and the edit dialog receives the sub controller as "SilverBc".